The storage events (add, update, delete) exist only as message payloads. Nothing in one place says which queue, exchange, exchange type and routing key each one travels on, so publishers and consumers have to agree on these strings by hand. A storage DB query event also needs a route. I want each storage event name to map to its bus settings, looked up by name. All storage routes should share one direct exchange, with each routing key exactly matching its queue's binding. Asking for a name that isn't registered should fail loudly rather than fall back to a default.

Right now this file holds only the three sealed payload classes, AddStorageEvent, DeleteStorageEvent and UpdateStorageEvent. Each derives from EventBusInternalLogMessage and carries a StorageInformation, a StorageId, or both. None of them says anything about how it is routed. I want a single internal lookup from event name to EventBusOptions, so I'm turning this file into a static StorageEvents holder and moving the payload classes, unchanged, into their own file in the same namespace. Anything that references them by type should keep compiling, but I still need to check that.

I could hang routing data off the payload classes, since they already carry attributes. But there is no payload class for the DB query route, and keeping routing separate from message shape makes the bindings easy to see side by side. So I'm using string constants named after the events, plus a private dictionary built through a small helper that always passes "direct" as the exchange type. All four routes use the "storages" exchange. Their queue and routing key pairs are add_storage_queue/add_storage, update_storage_queue/update_storage, delete_storage_queue/delete_storage and storage_db_query_queue/storage_db_query. Inside the class the constants share names with the payload types, so I qualify them as StorageEvents.X in the initializer to make it obvious the string is meant.

GetOptions indexes the dictionary directly, so an unregistered name throws KeyNotFoundException. I'm documenting that rather than returning null or a default, because a silent fallback would send messages to the wrong binding. Because the exchange is shared and direct, a routing key that drifts from its queue's binding simply drops messages. The keys have to be exact and distinct.

The publishers and consumers that currently build their own queue, exchange and key strings probably need to switch to this lookup. I'll go through them. A test should check that each of the four names returns the expected queue, exchange, exchange type and routing key. It should also check that the routing keys are all distinct and that an unknown name throws KeyNotFoundException.